The `Combine` behaviour works, but a few names mislead anyone reading it. The constant holding the next scene to load is called a "number" even though it holds the scene name "PlayScene". The two intermediate values in the parts-rotation calculation are just "result1" and "result2", which hides that they are the world-space direction components fed to Atan2. The part-position helpers also carry casts to Vector2 that add noise. I'd like these cleaned up so the code reads correctly, with no change to behaviour, the loaded scene or the snapping and rotation results.

This is purely a readability pass. The private constant `MOTIONSCENENUMBER` holds the string "PlayScene" and is passed to `si.LoadSceneAfterISAds` once every part frame is done, that is, when `partsFrameCount == parts.Length`. It is a scene name, not a build index, so I'll rename it to `MOTIONSCENENAME`. Because it is private, the only reference to update is that one call, and the value stays the same.

In the rotation code, `cosValue` and `sinValue` are the attachment's rotation direction scaled by `attachment.ScaleX`. Multiplying them through the bone's A/B and C/D rows gives the x and y of that direction in world space, and those go into `MathUtils.Atan2(y, x)`. Calling them `worldX` and `worldY` makes the argument order easy to check by eye. The expressions and the `RadDeg` conversion don't change. In the snap check and in `PartsLocationGet`, the result of `GetWorldPosition` is explicitly cast to Vector2 before it is assigned to or returned as a Vector2. I'll drop the cast. If the method already returns Vector2 the cast does nothing. If it returns Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z just as the explicit cast does. Either way `getPosition`, the squared-distance comparison against `CHECK_DISTANCE` and the returned location come out the same. I still need to confirm the code compiles cleanly without the cast.

I'm not renaming anything else, such as the other constants or the method signatures, so the change stays narrow and callers elsewhere aren't affected. There are no edge cases to worry about beyond compilation. A check should confirm that after all parts are placed the scene loaded is still "PlayScene", that parts still snap at the same distance, and that each placed part's z rotation matches what it was before for a rotated, scaled attachment.